When an arbitration application is submitted from this screen without a fresh waybill picture list, so that only the already-uploaded URLs in PicList are sent, the submission fails with a null reference. In that path the request has no problem application attached, and the picture collections can be null. This path should submit cleanly: the request always carries the problem application, and a missing picture list is treated as empty rather than crashing.

Right now the code attaches ProblemApplyInfo to the request only in one branch, which the comment above the waybillPictures check says outright. When waybillPictures is null, the else branch sends just the PicList URLs. Later, for the small apply type "3353", the code reads requestInfo.ProblemApplyInfo.Id to build the ProblemApplyCriterion, and it calls requestInfo.PictureListInfos.Count with no null check. In the else path either of these can probably be null. In the resolved-customer-problem flow, the foreach over waybillPictures2 also fails when that list was never produced.

I will set requestInfo.ProblemApplyInfo = problemApplyInfo unconditionally, just before the "3353" check, so both branches reach it with the application in place. That way I don't have to copy the assignment into each branch and risk another path missing it. The comment then has to drop its "only then is ProblemApplyInfo attached" sentence. For the collections I'll guard locally: loop over waybillPictures2 ?? an empty list, and check PictureListInfos for null before reading Count. I prefer this to building empty lists upstream, because I don't know every place those fields get filled, and the guards keep behaviour the same when data is present. problemApplyInfo itself still needs a look, to make sure it is non-null in the else path. A test should submit a "3353" application with waybillPictures null and no PictureListInfos, and assert there is no exception and the request carries the application's Id.